The sliding sub menu button can open and close its canvas, but callers cannot close it and then do something only after the close animation has finished. The scripted run-check menu walk, and other code that changes screens, needs to shut an owner state's menu and continue only once the menu is fully shut. If the menu is already shut, it should continue right away.

Today the button's Update computes a target of 1 or 0 from mf_open. When mf_progress already equals that target it returns early. Otherwise it moves mf_progress toward the target with Mathf.MoveTowards, scaled by Time.deltaTime / Duration, and applies the position. Nothing observes the moment the close finishes, so a caller has no hook for it. I am adding a method that takes the owner SceneState and an afterClose action. It clears mf_open, stores the action in a new mf_afterClose field, and calls Update(false) immediately. I am also reshaping Update: the early return becomes a guarded step, so the code after it still runs when the menu is already at rest. Once mf_progress reaches 0 and an action is pending, Update clears the field and then invokes the action. Clearing it first means the action can safely start another close without being lost or run twice.

Because Update runs at once, a menu that is already shut fires the action in the same call. A menu that is mid-open reverses and fires later. If something reopens the menu before it reaches 0, the action stays pending until the next full close. That seems acceptable, but it is probably worth a look. The owner argument is not used yet, and its purpose is unclear. Tests should pin three cases: an immediate callback when the menu is already closed, no callback until progress hits 0, and exactly one invocation per call.